In the test player's scripted peer commands, once a peer leaves mid-game the later peer numbers point at the wrong player, because the numbering shifts while the game keeps the departed player's slot. Peer numbers should stay aligned with the game, and commands aimed at a departed peer should report that it left.

Right now "peer n leave" calls peers.RemoveAt(n - 1) and then DisconnectPeer(peer.conn). Every later peer moves down one index, so "peer 3 score" ends up scoring whoever was fourth. The game's own roster, CustomNetworkManager.instance.clientNames, seems to free a slot only before the game starts and to keep it while the game runs, probably so the scoreboard stays stable. I could hard-code that rule here, but it is simpler to mirror whatever the game actually does. I record clientNames.Count before the disconnect. If the count drops, I remove the entry. Otherwise I keep the slot as a tuple with a null conn and the same script and score.

Any command that hits a slot with a null conn then prints "peer n left" and returns instead of reaching a dead connection. The index bounds check before it stays the same. The multiplayer test should pin two things. First, "peer 2 score" after the leave prints "peer 2 left". Second, "peer 3 score" still lands on Dan, so the final board shows Dan at 4.